When the app plays the exercise through the speaker, the microphone picks that sound up, and the evaluator can count it as the player's own playing. A silent or wrong player can then be scored as correct. In the mode where the playback frame is available alongside the microphone frame, the speaker's contribution should be taken off the microphone signal before notes are detected, so that only what the player plays is scored. Other playback modes and frames without playback should behave as they do now.

Right now the frame analysis computes the microphone's windowed spectrum, derives frameEnergy and brightness, and then applies the threshold to magnitudes. A playbackSuppression field exists, but it is 0f and no step uses it, so the playback frame has no effect on the magnitudes. Whatever the speaker plays reaches the salience and onset stages as if the player had played it.

I want to compute the playback frame's spectrum with the same window and FFT, then subtract a share of its magnitudes from the microphone's, clamped at zero, for bins from 1 upward. The step runs only when playbackMode is 0, a playbackFrame is present and playbackSuppression is positive, so every other path stays as it is. I subtract magnitudes rather than time-domain samples because a sample subtraction would need the delay and gain between speaker and microphone to match almost exactly, while magnitudes do not depend on phase. I apply the same scale as the microphone magnitudes so the two are in the same units. The share is 0.5, a hand-set guess that the speaker reaches the microphone at about half its level, not a trained value, and the comment should say so. The playback buffer is allocated lazily at spectrum.Length, and anything past size is zero-padded. The step runs after frameEnergy and brightness are computed, so those two still include the speaker.

A test should send playback of a chord with a silent microphone and expect that chord to score low. It should also check that a real strum on top of the playback still scores high. Existing tests pass null playback, so they should not change. The onset minimums tuned elsewhere are probably sensitive to the lower magnitudes and are worth a second look.